The smart grouping code does not compile. Its overlap pair collection reads bounding boxes, a tolerance, a seen set and a pair list from a state value whose type is never declared. The project needs to build again so grouping by bounding box works.

The helper that records candidate pairs reads `b.bb[lo]`, `b.bb[hi]` and `b.tol`, calls BBoxOverlap, and appends `(lo, hi)` to `b.pairs`. Nothing in the file declares the type of `b`, and System.Collections.Generic is not imported, so the build stops here. Other files are adding missing enums and structs in the same way. I will declare a small private nested struct `od` with a HashSet of int pairs for `seen`, a jagged double array for `bb`, a double `tol` and a List of int pairs for `pairs`. The name is unclear, but it probably has to match what the callers already use, so I am keeping it.

A struct is fine even if it is passed by value. The set and the list are reference types, so copies still share the same collections, and only the references and `tol` are copied. A test should check that overlapping boxes within `tol` give exactly one `(lo, hi)` entry, that boxes apart by more than `tol` give none, and that pairs added through a copied value still show up in the original list.